The C# wrapper for the IDS palette model exposes only a bare default constructor, so managed UI code can't drive the palette. It has no way to read or set the generated HTML, check whether a project is connected, read or change the selected specification set, or walk the list of specification sets. The model also can't be bound to a property-changed callback the way other presenter models can. We need the palette model usable from C#, including a constructor that takes the localization map, so the new palette controller and the UI can work with it.

Today the IDSPaletteModel wrapper is a standalone IDisposable class. It owns its native pointer through swigCPtr and its own protected swigCMemOwn flag, and it offers nothing beyond a default constructor and Dispose. The native side has grown: the model now derives from a bindable base, takes localizations, and carries state such as generated HTML, connection status and the selected specification set. The managed projection has to follow that, or C# callers can't reach any of it, and the IDSPaletteController constructor that takes an IDSPaletteModel has nothing useful to hand over.

The main structural point is inheritance. BindableModel is generated as its own IDisposable class with Bind taking a PropertyChangedCallback and Unbind taking no arguments. So IDSPaletteModel should derive from BindableModel instead of implementing IDisposable directly. That brings several follow-on edits. swigCMemOwn now lives in the base as a protected field, so the derived class must drop its own copy; a second copy would shadow the base flag. The internal constructor must chain to base(...), passing the pointer through Core_IDSPINVOKE.IDSPaletteModel_SWIGUpcast(cPtr) rather than the raw pointer. That way the base holds a correctly adjusted BindableModel pointer even if the native layout puts the base at an offset. The derived class still keeps its own swigCPtr for its own P/Invoke calls.

Dispose changes from virtual to override. After the model pointer is cleared and SuppressFinalize is called, it has to call base.Dispose(). The ordering is deliberate. swigCMemOwn is shared, and the derived Dispose clears it before deleting the native model. By the time the base runs, it sees no ownership and only nulls its own handle, so the native object isn't freed twice. I could have left the two classes separate and wrapped a BindableModel reference instead. But that would break the upcast relationship SWIG expects, and callers couldn't pass the palette model wherever a BindableModel is wanted.

The new surface follows the usual generated pattern. There is a constructor that takes a LocalizationMap via new_IDSPaletteModel__SWIG_1. Alongside it come GeneratedHTML and SetGeneratedHTML, IsConnected, SelectedIDSSpecificationSetId and its setter using long, GetSpecificationSetCount returning uint, and GetSpecificationSetAt(uint, IDSSpecificationSet). That last one fills in a caller-supplied object rather than returning a new one, which matches how the native accessor is probably declared. Each accessor call checks SWIGPendingException afterwards, so native exceptions surface in C#.

Other things have to change with this. Core_IDSPINVOKE needs the matching DllImport entries: the upcast, the new constructor overload and every accessor. The C++ wrapper must export them. BindableModel, PropertyChangedCallback, LocalizationMap and IDSSpecificationSet wrappers must exist in the same assembly. The new IDSPaletteController wrapper depends on IDSPaletteModel.getCPtr still being present, so that accessor should keep working as before.

A test should check three things. First, that disposing a model built with the default constructor frees the native object exactly once, and that calling Dispose a second time does nothing. Second, that Bind and Unbind on an IDSPaletteModel reach the native model through the upcast pointer. Third, that the accessors round-trip: set HTML and read it back, set the selected id and read it back. Also check that GetSpecificationSetCount and GetSpecificationSetAt agree for a model with a few sets. An index past the count should raise a managed exception rather than crash, assuming the native code throws in that case.